DXF files written by our exporter have wrong layout data, and other programs read them incorrectly. In the layout objects, the extents minimum and maximum use the wrong group codes. For model space, the limits and extents have left and right swapped. Every layout takes its plot style sheet from whichever layout is active, not from itself. Deleted layouts and image definitions still appear in the named-object dictionaries. The view twist is written in radians. Exported files should carry each layout's own correct limits, extents, style sheet and twist angle, and should list only live objects.

This writer emits DXF group codes one by one through AddRecord. For a LAYOUT object, 10/20 are the lower-left limits and 11/21 the upper-right limits. 12/22/32 are the insertion base. 14/24/34 are the minimum extents point (x, y, z) and 15/25/35 the maximum extents point. The paper-space layout block gets this wrong. It writes Left and Bottom into 14 and 24, which is correct, but then puts Right in 34, Top in 15, the lower-right z in 25 and the upper-left z in 35. A reader therefore gets the maximum x as the minimum z, and the whole maximum point shifts by one component. I'll set 34 to extents.Min.z, 15 to Right, 25 to Top and 35 to extents.Max.z. Min and Max give the true z range. The LowerRight and UpperLeft corners probably only happen to carry a z.

The model-space block has the same extents shift, plus its own mistakes. It writes limits.Right into 10 and limits.Left into 11, and extents.Right into 14 with extents.Left in 34. As a result, x is mirrored in both the limits and the extents. I'll write Left to 10 and 14, Right to 11 and 15, and use the same Min.z/Max.z pattern as for paper space. Each group of codes then forms a proper min/max pair.

Both blocks look up the "VD_EX_PRINTER_DWG_STYLE_SHEET" extended property on MainDoc.ActiveLayOut. When several layouts are written, they all get the style sheet of whichever layout is active at export time. The paper-space routine already has the layout it is writing, so it should read layout.XProperties. The model block should read MainDoc.Model.XProperties. I considered keeping ActiveLayOut as a fallback when the layout has no property. That would bring back the same cross-contamination, so a missing property simply means group 7 is not written, as it already is when prop is null.

In the dictionary section, the loops over MainDoc.LayOuts and MainDoc.Images add a 3/350 name-handle pair for every item, including ones marked Deleted. A deleted entry probably has no matching object written elsewhere, so the file ends up with a dangling handle. Skipping entries where Deleted is true fixes this. For layouts, the check must come before the version == 14 break. With the check first, the single entry written for R14 is the first live layout, not a deleted one. I still need to look at the code that writes the LAYOUT and IMAGEDEF objects themselves, to confirm that it skips deleted items in the same way. Otherwise the dictionary and the objects will disagree.

Group 51 in the view record is the view twist, and DXF stores angles in degrees. ViewTwist is probably kept in radians internally, so I'll convert it with VectorDraw.Geometry.Globals.RadiansToDegrees. The neighbouring 50 is written as a literal 0.0 and needs no conversion.

For tests, I'd export a drawing with two layouts that have different style-sheet properties and asymmetric 3D extents. I'd then check the following: in each LAYOUT object, 14/24/34 equal the bounding-box minimum and 15/25/35 the maximum, and 10 is less than 11 for the model limits. Each layout's code 7 should match its own property. A deleted layout or image definition should not appear in the dictionaries. A twist of π/2 should come out as 90 in group 51. Finally, I'd re-import the file and compare the extents, so that a later reordering of group codes is caught.